When rdrjob runs on a machine that is not on UTC, each VM's last recovery point is off by the machine's UTC offset. The replica's Unix timestamp is read as if it were local time. Log file names also use a 12-hour clock with no AM/PM, so an afternoon run gets the same name as a morning one. Both should be correct in any time zone, e.g. Madrid.

The replica code today builds a 1970 epoch tagged DateTimeKind.Local and adds the timestamp's seconds to it. A Unix timestamp counts from midnight UTC, so on a Madrid host last_rp comes out as the wrong instant. The fix is to start from a UTC epoch, add the seconds, and call ToLocalTime, so last_rp stays in local time as before but marks the right instant. I could store the UTC value instead, but whatever reads last_rp probably expects local time, so converting keeps its behavior. A non-numeric timestamp still makes int.Parse throw and fails that VM. The log name in Program uses "hh", which turns 14:05 into "02.05"; the fix is "HH".

The VMware test runs with the Europe/Madrid zone. For one VM it checks that last_rp's instant matches the Unix seconds 1765580400. It then converts the posted session's start_time to Madrid time and checks that the debug_trace contains the hour in "_HH." form. That pins the 24-hour name when the run falls in the afternoon. The Linq using is no longer needed; System is needed for DateTimeOffset and TimeZoneInfo.